The ICAP response parsing helpers use local names that obscure what they hold. A response line is split into an array called `response`. Header lines are called `x` and their name/value halves `y`. In `ReadChunkedBody` the ieof flag is named `unusedIeof` even though the method checks it right away and throws on it. A comment refers to `y[1]`. Another helper names its body argument `headers`. These names mislead anyone reading or debugging the parser. The code should read clearly, with behaviour and error messages exactly as they are today.

Right now `ParseICAPResponseCode` splits the status line into at most three pieces and stores them in `response`. It throws "Unexpected response line: …" unless there are exactly three, then returns the middle piece. `ParseICAPResponseHeaders` splits on "\r\n", dropping empty entries. It then splits each entry once on ':' and stores the trimmed value under the name, so a later duplicate overwrites an earlier one. A line with no colon throws IndexOutOfRangeException. The names `x` and `y` say nothing about any of this. `ReadChunkedBody` passes an out flag called `unusedIeof` to `ReadChunkedBodyExpectIeof` and then throws "Unexpected ieof chunk" when it is true. The name contradicts the very next statement.

I'm doing a pure rename. The array becomes `parts`, the loop variable `line`, the split result `nameValue`, and the flag `ieof`. I also update the comment so it mentions `nameValue[1]` in place of `y[1]`. The companion helper `FindViolationInHTTPBody` gets the same treatment: its second parameter becomes `body`, because it is passed as the body text and the "HTTP body" label already says so. I'm not tightening the colon-less header case or the duplicate-header overwrite here. Those are separate behaviour questions, and mixing them into a readability pass would hide them. Every name is local or a private parameter, so no caller has to change.

Since nothing observable should move, the existing tests should pass untouched. They should pin down these points:
- "ICAP/1.0 204 No Content" yields "204".
- A two-part line still throws InvalidOperationException with the same message.
- Header values are trimmed, and the last duplicate wins.
- A header line without a colon still throws IndexOutOfRangeException.
- `ReadChunkedBody` still throws "Unexpected ieof chunk" when it meets an ieof terminator.